A debug log entry wrapper that has no underlying log entry cannot list its column values. Lazy value building locks on the missing entry and fails. Such a wrapper should still expose its column values, with "Critical" as its Type, so that debug rows render without crashing.

When the wrapper first builds its cached value list (_valuesAsList), it uses _logEntry as the lock object. A DebugLogEntryWrapper made with its parameterless constructor probably has no _logEntry, so the lock target is null, and locking on null throws. I fall back to the wrapper itself when there is no entry by casting _logEntry to object and coalescing with this. A fresh private lock field would also work, but this keeps the current locking for real entries and only changes the case with no entry.

The test builds a DebugLogEntryWrapper with no arguments. It asserts that Count is 10 and that indexing with LogEntryWrapper.Columns.Type gives "Critical". That pins down that the lazy list really gets built and filled for an entry-less wrapper. The test needs a using for Starcounter.LogViewer.Controls, since DebugLogEntryWrapper probably lives in that namespace.